On the finished-game screen, the record-percent element does not get deactivated when it is hidden, unlike the record-bonus element next to it. A hidden record-percent element should be deactivated the same way, so it does not stay active while out of view.

In the finished screen's setup, elementRecordBonus and elementRecordPercent are each added as a TutorialAwesomeElement with 0.3f. Right after elementRecordPercent is created, though, the line that should set its deactivateWhenHidden sets elementRecordBonus's flag a second time. That looks like a copy-paste slip. The bonus element ends up flagged twice and the percent element not at all. A comment even records this as if it were intended, so I drop it as well.

The fix is to point that second assignment at elementRecordPercent. I keep the one-flag-per-element pattern rather than folding both into a shared helper, because the lines around it set properties one by one. Both elements are then forced hidden with setVisibleNow(false, true). With the flag set, the percent element probably gets deactivated on that initial hide just as the bonus one does. A test should check that after setup both elements have deactivateWhenHidden true and that both are inactive once hidden.